Two log-scanning loops in the RTS5450_Daltazo namespace put each line they read into a variable called VerStr. That name suggests a version string, but the variable holds an arbitrary log line checked for "Check Flash Pass" or "Update Flash Pass". Rename it so readers aren't misled. Behaviour must not change.

Both loops work the same way. While the reader mysr has not reached EndOfStream, they read a line into VerStr. They return true as soon as the line contains the marker text, which is "Check Flash Pass" in one loop and "Update Flash Pass" in the other. The name VerStr was probably copied from code that parses a version, and in these loops it is wrong. Anyone reading the flash-check and flash-update routines could think a version is being compared when the loops only search for a pass message. I'll rename the local to Line in both places. It is only a local, so nothing outside these loops depends on it.

This is a pure rename, so the control flow, the marker strings and the return values all stay the same. I considered pulling the shared scan into a helper that takes the marker as a parameter, but that is a larger refactor than this cleanup calls for. Callers and the files read aren't affected. A test would only need to confirm that each method still returns true when its marker line is in the log, and otherwise behaves as before.